In the EEG studio, if the measure panel is opened at a selection while no lead is chosen, and a lead is then chosen by clicking its name, the panel keeps showing the result it computed with no lead. The values at the markers stay at 0 and there are no extremes until a new selection is made. The panel should measure the newly chosen lead right away, so the figures on screen match what the user picked.

The measure panel computes its values when it is shown. It takes the active lead from the bound session's Parameters.ActiveLeadPositionIndex. When that index is -1, it measures with no lead and gets 0 at the markers and no extremes. Choosing a lead afterwards through the plot view's SelectSoloTemporaryDrag operation apparently does not make the panel recompute. It only refreshes on a new selection. So the fix probably belongs wherever a lead choice notifies the info panels: the quick measure form needs to be updated when the active lead changes, not only when the selection does. I still need to look at that code to find the right place.

The test pins the reported path. It shows panels at a selection on O1, then clears the active lead to -1 and runs P_MSR. Next it performs the solo-select operation on O2's index, with DoEvents after P_MSR and after that operation. It then finds the QuickMeasureForm among the DockManager contents and reads the ListControl text. From that text it parses the value after the MeasureDlg_AmpMax_Text label, using the current culture. The check is that this maximum lies between 72 and 78, a range that fits O2's data at that selection. A leftover no-lead result would fail the check, because it gives no maximum at all.